When a menu test fails because some text or texture is missing from the screen, the output gives almost nothing to go on. The checks wrap Drawn(...) in Assert.True, often joining several items with &&, so a failure only reports that a boolean was false. It does not say which item was missing or what the frame actually drew. We want each "this should be on screen" check to report the missing item by name and list everything the last frame drew. That way a failing UI test can be diagnosed without re-running it under a debugger.

The menu tests check screen contents with Assert.True(Drawn("...")) throughout. Several of them also pack multiple items into one condition, such as Drawn("PLAY") && Drawn("SHOP") && Drawn("logo_tc") or the three-way check for "You have 4", "6 needed" and "16 stars needed". Drawn only reports whether Item found a match among GUI.drawn. When the check fails, xUnit says a false value was not true, and nothing more. Tap already does better: it asserts the item exists and includes the joined GUI.drawn list in its message. Visibility checks deserve the same treatment.

The fix belongs in the Play helper class, since every test file imports it statically. I'll add a visibility assertion there that takes a params list of strings. For each string it asserts Drawn, with a message naming the missing item followed by the GUI.drawn entries one per line. Looping per item matters. A chain of && can only say "something was missing", while separate asserts fail on the first absent item and name it. Because the helper takes params, the combined checks read naturally as a single call with several arguments.

The alternative is to leave the tests alone and pass a message to each Assert.True at every call site, as the shop test's foreach already does with its second argument. That repeats the GUI.drawn join everywhere and gives no help for the && chains. A shared helper is less noise and stays consistent. The new level tests will also lean on it for "LEVEL COMPLETE", "TRY AGAIN", "PAUSED" and similar checks. While I'm in Play, Tap's failure message can also append the first couple of Debug.lines that start with "Exception". A missing button is often the result of an exception thrown earlier in OnGUI, and seeing it saves a round trip.

I'll convert only the positive checks. Assert.False(Drawn("PLAY")) and Assert.False(Drawn("banner7")) in the banner test stay as they are. So do Until(() => Drawn("banner7")) and the shop's foreach, which already supplies its own message. The Count assertions and Logged checks are untouched as well. Text with embedded newlines, such as the Rail Runner banner line, goes through unchanged, because the helper just forwards each string to Drawn.

The helper should be behaviour-preserving in pass cases. Drawn is the same predicate the tests used before, so any test that passed still passes. The only difference is the richer message on failure. One subtlety is evaluation order. The old && short-circuited, and the new loop also stops at the first failing assert, so neither calls Drawn on anything extra, though the loop builds its GUI.drawn message for every item it checks. Drawn is a pure lookup over the last frame's list anyway.

The test that pins this down is simply the existing menu suite continuing to pass after the conversion. That covers main menu, info credits, coming-soon, locked level, world unlock, shop, escape-to-quit and banner flows. A deliberate wrong string in a scratch check should produce a message beginning "not drawn:" with the item and the drawn list. The new level tests written against this helper will exercise it further, and with it the reworked StartLevel, which now goes through Start, sets MainMenu state and loads the level scene as a tap would.